In WFX_ParticleMeshBillboard, the billboard rotation code uses cryptic local names such as `cr`, `i` and `_i`. The loop index is awkwardly named because `i` already holds a quaternion. Rename these so the camera-facing logic is easy to read and maintain, with behaviour left exactly as it is.

The method returns early when `mesh` or `Camera.current` is null. Otherwise it builds a rotation from the camera's forward and up vectors and the inverse of the object's own rotation. For each vertex it writes into `rvertices` the original vertex rotated first by the camera rotation and then by the inverse rotation. The quaternions are named `cr` and `i`. Because `i` is taken, the loop counter became `_i`, which reads oddly and makes `i * rvertices[_i]` look like index arithmetic.

I'll rename the quaternions to `cameraRotation` and `inverseRotation`, which frees `i` to be a normal loop index. This is a pure rename inside the method. The multiplication order, the loop bounds over `rvertices.Length`, the null guard and the comments all stay the same, and nothing outside the method refers to these locals. There is no behaviour to test beyond checking that it compiles and that billboards still face the camera when rendered.